The localization class spells out System.Globalization.CultureInfo in full every time it touches a culture: the Culture property and its default, the language-to-culture switch, the thread-default assignments, and the walk up the UI culture's parents. Across the codebase, other files also spell out namespaces in full or carry using directives they never use. This noise makes the code harder to read and review. Each file should import the namespaces it needs once and refer to types by their short names. Behaviour must stay the same.

Right now the Loc class has no import for System.Globalization, so every reference to CultureInfo is written in full. That covers the Culture property initializer, the LanguageId switch that maps "zh-Hans" to zh-CN, "zh-Hant" to zh-TW and everything else to "en", the DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture assignments, and the loop in ResolveLanguageId that walks from CurrentUICulture up the Parent chain until it reaches InvariantCulture. The long names do nothing except add length. The file already uses Thread without a prefix, so it probably gets System.Threading from implicit global usings.

I'm adding a single using for System.Globalization and shortening each reference to CultureInfo. I'm not adding a file-level alias or a global using. A per-file using matches what the other files in this cleanup do: the SQLite store and LibraryStore each gain an explicit using for System.Globalization or System.Management. Elsewhere I'm dropping usings for System, System.Linq, System.Threading and similar namespaces, which implicit usings already supply, and imports such as TagLib or System.Text.Json that appear unused. Those removals only compile if the project really has implicit usings enabled, so I still need to check that. I also need to make sure no file uses a removed namespace through an extension method, since that usage wouldn't show up as a type name.

I need to watch for name clashes. In this file, CultureInfo only resolves to System.Globalization, and Thread still resolves the same way. Nothing changes at runtime, so there's no new behaviour to test. The check is that the project builds cleanly with no new warnings and that starting up in each of the three languages still sets the same culture.